Validation rules with a parenthesised group report false errors. If PID-3 is 123 and its rules read "is 123 or (is 9 and is 8)", the message still gets validation rule errors from the failed group, even though the whole rule holds. Only a rule that fails as a whole should report errors. Two smaller problems also need fixing. Validating a batch keeps going after the user asks it to stop. A script error message that is not usable JSON should still give a readable error, not fail or come back empty.

In ValidateValidationRules, each rule's errors go into a local validationRuleErrorEntries list, and that list is added to errorEvents only when the final valid is false. A nested groupingEntry.Grouping breaks this. Its recursive call gets errorEvents itself, so the inner group's failures are written straight into the caller's events, whatever the outer Or decides. The fix is to give the recursive call validationRuleErrorEntries. Inner errors then wait in the local list and are reported only if the whole expression fails. For the final step I will route each entry through AddErrorEvent instead of AddRange. That keeps the helper's handling in one place. I still need to confirm that AddErrorEvent tolerates a null errorEvents, because the explicit null check goes away. The test should cover "123 or (9 and 8)" with PID-3 = 123 and assert that no ValidationRule error appears.

Two smaller fixes go in alongside. The loop over messages calls ValidateMessage for each message but never checks _stopLoading. I will break right after each validation, so a stop request ends the batch at the next message. The ValidationError parsing catches only JsonReaderException. A well-formed but mismatched payload probably throws a different JsonException subtype, so I will catch JsonException instead. DeserializeObject can also return null, for example for the text "null". In that case I will fall back to the same default error, with defaultSummary as the summary and the raw message as the description.